Nothing checks what a returning player sees at start-up when several popups are due at once. A launch-link reward, a welcome-back bonus, the daily stamp, the free daily spin and server-announced popups (a new slot, a sale) could stack, skip each other or appear in the wrong order, and nobody would notice. I want coverage that proves these show one at a time, in a fixed order, each appearing only after the previous one is closed. The rewards they grant should also land correctly on the server and in the visible balance.

The existing tests here each drive a single feature through `GameServerRun` and `server.Play`, for example the daily spin test that follows. None of them puts every start-up popup in play at once. So the queueing between them is unpinned. That is the behaviour most likely to regress when someone adds a new popup. I'll add one end-to-end test rather than a test per pair. The question is the whole sequence, and only a single run shows that each popup waits for the one before it.

To get every popup due at once, I first log in as a guest with a controllable server clock at 0. Then I move the clock forward three days, which makes the welcome-back bonus due. I set `GAME_SERVER_POPUPS` to "NEWSLOT,SALE" and pass a `GAME_LAUNCH_LINK` carrying a clicker reward key. The script repeats one pattern: screen the `PopUI(Clone)` root, close or collect whatever is on top, wait a beat. A regex over the output captures the first child under the popup root at each screen. The test then asserts the exact order: FBReward, WelcomeBack, DailyStamp, DailySpin, NEWSLOT, SALE. The daily stamp needs its Today cell clicked before CollectBT, and the free spin is closed rather than spun. The stamp and spin paths probably reuse the `Stamp` and `Spin` prefixes the file already uses; I still need to confirm they exist there.

Beyond the order, the test should pin the money. The launch reward text shows "5,000". The welcome-back screen shows "15,000" and "3 days 0 hours". The server log shows the login line with reward_bonus 5000, welcomeback_bonus 15000 and coin 70000. Finally, the top balance reads "72,000" once all popups are closed.